The PendingUpdateTypes names are inconsistent. Some are action or event names (EmployeeUpdated, SessionComplete, AddDefaultTool, TOOL_RESP_REQ), some are plural (Locations), and one, the customization type, is singular. Both a session's progress and its completion are queued as one kind of update, yet they use different names. We want one consistent naming scheme, so that call sites, including the customization update manager, read clearly.

In this update manager, when a different customization becomes the default, the code queues a pending update for active devices against the previous default's id. It does this in two branches, and both use PendingUpdateTypes.Customization. The enum is being reorganized into names that describe the entity being refreshed, and the customization entry is being renamed to Customizations. That means both call sites here have to switch to PendingUpdateTypes.Customizations. Nothing else changes: the same id, the same log time and the same UpdateForActiveDevices call stay in place.

Because this is a rename, the compiler will flag every stale reference. Other update managers and the GUI device code need the same edits. There is one risk. If these enum values are stored or sent to devices, they probably travel as integers, so the underlying numeric values must stay stable. The consolidation of session values also needs a check. A test should confirm that making a new default still queues a pending update of this type for the old default's id.